The Backyard Brawl gameplay test builds a bare LeaderboardLegends screen during setup, with nothing wired into its components. When that window's code reaches for its "replacement" element, the test can fail or break for reasons unrelated to what it checks. The setup should give the leaderboard a usable element so the test exercises the match flow reliably.

The setup resets singletons, sets the rollover time to "Monday" and then calls M5.Ui<LeaderboardLegends>() with no configuration. Elsewhere in this setup, hud's "_components" gets its kill-feed items assigned by reflection so the HUD can run. The leaderboard gets no such treatment, so its "_components" object probably keeps a null "replacement". If LeaderboardLegends touches that element during the match or the post-match flow, it hits a null.

I'll follow the pattern already used for the HUD. I'll pass a configure callback to M5.Ui so that Set on Get<object>(l, "_components") assigns "replacement" to a freshly made M5.Ui<LeaderboardLegendElement>(). I won't change LeaderboardLegends itself to guard against null, because production code always has the element wired in the prefab. That makes this a gap in the test fixture, not a bug in the product. The element is created active, as the default M5.Ui call does. I still need to check that the field name "replacement" and the type LeaderboardLegendElement match the component's real layout, since reflection fails only at runtime. The existing assertions should then run without a null error from the leaderboard.